The interpreter's event and event-argument members have new names, and this gauge code still uses the old ones. When the gauge number is GaugeOne, it hooks the primary-value and fuel-level handlers to members called qcl and qcq and reads args.pyz and args.gtw. The gauge should keep showing its primary reading (scaled by 1000) and the fuel level exactly as it does now, against the interpreter's current surface: the ProgressChanged3 and DataReceived4 events, and the PressureForRegion and Percent values.

Today, when _GaugeNumber is GaugeNumber.GaugeOne, the subscribe path attaches OnPrimaryValueReceived to qcl and OnFuelLevelReceived to qcq, and the unsubscribe path detaches the same pair. The handlers read args.pyz divided by 1000.0F for _CircularGauge and args.gtw for _CircularGauge2. If _GaugeAnimationSpeed is None they set GaugeValue directly; otherwise they call UpdateValue. The names qcl, qcq, pyz and gtw are unclear, and the interpreter's members are now ProgressChanged3, DataReceived4, PressureForRegion and Percent.

The fix is a like-for-like rename. qcl becomes ProgressChanged3 and qcq becomes DataReceived4. The pressure value comes from PressureForRegion and the fuel value from Percent. The /1000 scaling, the float casts and the animation-speed branch all stay as they are. Another gauge file already maps ProgressChanged3 to rail pressure and DataReceived4 to fuel level, so I follow the same mapping here rather than guessing a different event. I have to change += and -= together. If only one side used the new name, the handler would never be detached and would keep firing after the gauge stops listening.

Other gauge classes are being moved to the new names at the same time. I should probably grep the project for any leftover use of the old interpreter member names. A test should check that with GaugeOne, raising ProgressChanged3 with a known PressureForRegion sets the first gauge to that value over 1000. It should also check that DataReceived4 sets the second gauge to Percent, and that neither handler fires after unsubscribing.